The battle class exposes several duplicate names that all point at the same data. Game data can be reached as `gdManager`, `GameDataScript` or `CurrentGameData`. A player general's data has extra aliases such as `generalParameter`. Having several names for one thing makes the code harder to read and search. We want to keep one name per thing and retire the redundant aliases. The spawn point code, which reads trap, battery, ambush, obstacle and general parameters, still uses the old aliases. It needs to read the same data under the surviving names, and its behaviour must not change.

This file spawns units at a rampart point. Before spawning, it preloads prefabs: the cannon prefab depends on the battery's confusion effect and ballistic type, and the ambush prefab depends on `ColliderType`. It then creates the units. Every lookup of a parameter table goes through `this.battle.gdManager`. On the battle class, that is a read-only property that only returns `CurrentGameData`. The general spawn path also writes `playerData.generalParameter`, which is a get/set wrapper around the `General` field of `PlayerGeneralData`.

The battle class is dropping these duplicate accessors. `gdManager` and `GameDataScript` go away, as do the GUI aliases. On `PlayerGeneralData`, `generalParameter`, `Parameter`, `levelParameter` and the other extra names are removed. Once they are gone, this file will not compile, because it uses `gdManager` in every spawn method and `generalParameter` in the general spawn. There is no bug in the behaviour. The work is to point each reference at what the alias already resolved to.

For game data, I'll use `this.battle.CurrentGameData` directly. That is exactly what `gdManager` returned, so every `GetXxxParameter` call reads the same object as before. For the general, I'll assign `playerData.General` and read `LevelType` and `LvTypeSubIndex` from `playerData.General`. I could switch to `generalParam` instead, since that alias survives for now. But that would only move the call site onto another alias. Going to the underlying field removes the indirection entirely and matches how `GeneralLevel` is already passed as an `out` argument. `GeneralLevel` is a field, which is why `out` works there. Since `General` is also a plain field, the assignment and later reads behave the same as they did through the setter and getter.

There are edge cases to keep. The preload switch must still choose the same prefab as `SpawnBattery` and `SpawnAmbush`. The comments require the two choices to stay in step, and both sides call the same `GetBatteryParameter`/`GetAmbushParameter` on the same object, so they stay consistent. The ambush branch in the general spawn still checks `ambush != null` before scaling `AttackPower`. Nothing about that null handling changes. The river spawn still reads the marsh table, as its comment notes. I'm not changing any conditions, multipliers or resource names.

Beyond this file, I need to search the project for any remaining uses of the removed names. That includes `gdManager`, `GameDataScript`, `BattleGUI`, `uibattle`, `BulletIconLayer`, `generalParameter`, `levelParameter`, `Parameter`/`LvParameter` on the general data, `unitParameter`, `chargeParameter`, `OffenseSkillParameter`, `DefenseSkillParameter` and `statusEffect`. Each one needs pointing at its field. Other partial parts of `SwipeBattle` are having their opaque field names renamed at the same time. I should probably check that nothing in this file refers to those fields, though the lines I'm editing don't.

The main test is that the project builds with the aliases deleted. For behaviour, a spawn point holding a confusion battery and one holding an arch battery should each preload and then instantiate the same cannon prefab. An ambush with `ColliderType` 1 and one with another value should each get the matching collider prefab. A spawned general should carry the level data for its `LevelType` and `LvTypeSubIndex`, and its ambush attack multiplier should apply as before.